The HUD does not reliably show the player's state. The score text and the armor slider can fall out of step with the real values in LevelManager and Player. They should update whenever the score or armor changes, so players see accurate information on screen.

The existing tests check the model, plus the grenade cooldown text. After a grenade kills the enemies, they assert that LevelManager.Instance.Score is 400 and that the cooldown text reads "19". After damage, they assert that Player.Armor is 20 and Player.Life is 100. Nothing checks that the _score text or the _armor slider under HUDScreenController shows those values. So the HUD can be stale or never refreshed, and the tests still pass. The fix probably means having the HUD controller refresh the score label and the armor slider when the score or armor changes. That should happen on change, or at least every frame, and not only at setup. The HUD code in the other files still needs a look to decide which.

I'll extend the existing scenarios instead of writing new ones, because they already reach the exact states I need. The score label should read "400" right after the grenade tap, with the same timing as the cooldown check. The slider value should be 20 after Host.Step(3), before the Wait(1) that drains armor to 0. Reading the Slider component through Find pins down the displayed value. It also requires the armor slider to use the same units as Player.Armor, not a normalized fraction.